The startup and open-grid code in the main form stores loaded objects in a throwaway local variable and then assigns that variable straight to a setting on the next line. This adds noise to an already dense startup path. The same pattern, plus an unused local and a few comment typos, shows up elsewhere. The aim is tidier, easier-to-read code with no change to behaviour.

In the main form, three places follow the same shape. First, the last-used library is opened from Properties.Settings.Default.libraryPath inside a try block. Second, a new Library is created when the user agrees to make one on first run. Third, a Grid is opened from the open dialog's FileName. Each time the result goes into a single-use local (library, newLib, appProfile) and that local is immediately written to currentLibrary or currentGrid. The name appProfile is also unclear, because the object is a grid. None of these locals is used again, so I can assign the result of Library.OpenFile, new Library() or Grid.OpenFile straight to the setting.

Order of evaluation stays the same, and an exception from OpenFile is still raised before the assignment to the setting, so the catch that adds to errors behaves exactly as before. I am doing the same cleanup across the related forms and the tree and collection classes: folding locals that only get returned, and dropping a PaymentCalculation local and a gridPath file-name local that nothing reads. Before deleting those two, I still need to confirm nothing later in each method uses them. Nothing observable changes, so no new test is needed. The existing startup, first-run and open-grid flows should simply behave as they do now.